While watching a film in the cinema, a player who presses L and opens the pause menu has no way to resume watching or to go back to the main city. The pause screen should title itself 暂停 and offer 继续观看 to resume, plus a leave option that returns the player to the main city level.

The test that pins this down scripts the full flow. Alice stands at the portal, buys a ticket, waits for the cinema level CJ_YingYuan_01 to load, presses L and clicks PauseMenu. Dumping the screen at that point must show a Text element reading 暂停 and a Continue button reading 继续观看. After clicking Continue, the next dump must no longer contain 继续观看, which confirms the overlay closes and play resumes. Reopening the menu and clicking Leave must load GC_ZhuChangJing after the cinema level. So the test should check the order of level loads, not just that the main city appears somewhere in the output.

The Continue button only hides the overlay. The existing level-switch path probably handles leaving, the same one the ticket purchase used to reach the cinema, so no separate return mechanism is needed. One edge case is opening the menu a second time after continuing. The widget still has to be reachable through L and PauseMenu, and the test covers that. The UI handlers and any menu wiring still need a look.